Gaining XP raises the level, but the level gives the player nothing to spend. Reaching a new level should pause the game, restore health, award a stat point and open the skill panel. There, points buy steps for each orb (Fire, Nature, Water), orb area, orb speed, player speed and drop chance. A fully upgraded orb should unlock an evolution with its own effect: burning, slowing or healing. Bought steps must carry into later rounds. Without this, levelling has no payoff, so it needs to work and to be covered by tests.

Right now the player's level can rise, but the level-up has no visible result. The test file has a RuleTests class that drives the main scene through helpers like Run, Find, Spawn and ToMainScene. I can use the same helpers to describe the upgrade flow, so the game side and the tests can be checked together. The whole flow is observable through the "show" and "click" commands and the static tuning values. The tests can check the panel labels and the numbers directly, without reaching into private state.

The first thing to pin down is the level-up itself. Calling GainXP(200) on PlayerLevel should give Level 2, StatPoint 1 and XP 0, with Continue enabled. The next threshold, Stats.xpToNextLevel, should be 220. Health should refill from 3 to 6, and Time.timeScale should be 0 so the game stops while the panel is open. I wait 0.02 after gaining XP because the panel and labels probably update on the next frame. I don't want the test to depend on this happening in the same call.

The second test spends points. I set Stats.statPoint to 11 because that is exactly enough for one step each of Fire, orb area, orb speed, player speed and drop chance, five more Fire steps, and the Fire evolution. At that point every button except Continue should report "is off". This checks both the cost of each step and the rule that buttons turn off when points run out or a track is full. Each step gets one concrete assertion. Fire's scale goes to 0.65, orb distance from RotationCenter grows by 0.01, rotationSpeed becomes 200, speed becomes 6.3 and dropChance becomes 6. I also check the progress labels such as "Fire1". The evolve button should stay off until the sixth upgrade; after that, FireUpgrade turns off and FireEvolve turns on. Continue should remove SkillUpgradePanel and set timeScale back to 1.

Persistence is the edge case I care about most. A new round could easily reset the orbs to the prefab's values. So I end the round, spend ten clicks on Water, and skip. Then Fire should be at the evolved scale of 1.4, at the same distance it had before. The next level-up must show Fire6 with both Fire buttons off. OrbArea progress should be kept, NatureUpgrade should still be available, and the Animator should keep its FireEvolve bool set. Without that bool, the look of the evolution would be lost.

The third test covers the evolution effects. I set numberOfEnemies to 0 and enemy health to 100 so the numbers stay predictable. The Nature evolution should heal one point at once (4 to 5), then regenerate over time, but never above the maximum of 6. For Fire, an enemy spawned on the orb should show fireEvolveAnimation. It should lose twice the damage that ElementalDamageCalculate gives for 11 against its FireResist, then one more tick after a second. After a few more seconds the burn should end. For Water, the enemy's currentMoveSpeed should drop to 0.3 and its mass should rise to 20, so its velocity is 0.3. After two seconds it should return to 3 and 1. I compare floats with a precision of 4 digits to allow for small rounding.

The game side needs its own changes beyond the tests. That means the panel buttons and labels that "show" can read, the stat-point economy, the evolution flags and effects, and keeping the values across rounds. I will still need to check that the Run command supports "click" on these button names. It must report "X is off" for disabled buttons and return an empty string on success, because the Click helper relies on that.